The job-file persistence code works but is hard to read and trust. Job status strings are hard-coded in the status conversion instead of coming from the shared job definitions, so they can drift out of step. The filename parser makes a call whose result is thrown away, one variable is named as an index when it holds a length, another is misspelled, and a string is copied for no reason. I want this cleaned up so the code says what it does, with filenames and parsing behaving exactly as they do now, in line with similar magic-string cleanups elsewhere.

The builder puts a job filename together from the persistence path and several dash-separated fields: the job's broker id, a status ordinal, and a checksum, followed by a dot and presumably an extension. When no checksum is supplied, the placeholder "CHECKSUM-REPLACE" is used, but it is wrapped in string.Copy. That call only makes a fresh copy of a literal, which nothing here needs, and string.Copy is discouraged in newer .NET. Assigning the literal directly gives the same text in the filename.

The parser walks the name without its path by finding each "-" and cutting past it. The variable delimiterIndex holds delimiter.Length, a length and not an index, so I am renaming it delimiterLength. The first step also calls remainingNoPathFilename.Substring(0, fileTypeIndex) and discards the result, so it has no effect on any value. I am dropping it rather than storing it, because nothing reads a file type field. One edge case needs care. If the name has no dash, fileTypeIndex is -1, and that discarded call would throw. Without it, the next Substring(fileTypeIndex + delimiterLength) becomes Substring(0) and succeeds. But the job-id step then searches the same string, gets -1 again, and Substring(0, -1) throws, so a malformed name probably still fails with the same kind of exception, only one step later. I'm fine with that, but it should be confirmed.

The local statuOrdinal is a typo, so I am renaming it statusOrdinal. It is only used to append the status to the filename, so the output does not change.

In ConvertJobStatus the incoming status is compared with string.CompareOrdinal against "new", "pending", "complete", "cancelled" and "error". If none match, the default BROKER_JOB_STATUS_NEW_INT stays. These literals repeat values that belong to the job model, so I am comparing against AbstractJob.STATUS_NEW, STATUS_PENDING, STATUS_COMPLETE, STATUS_CANCELLED and STATUS_ERROR instead. Because the comparison is ordinal and case-sensitive, each constant must hold exactly the literal it replaces. I still need to check the definitions in AbstractJob, or add them if they do not exist. A mismatch would quietly send a real status into the NEW default. I am keeping the if/else chain rather than a dictionary or switch, so the scope stays small and the default stays obvious.

The same kind of cleanup goes on elsewhere. The perf log formatter and parser now use PerfLog.LOG_DATE_FORMAT_10 instead of the bare "S" format string. That constant also needs to keep the format the existing log lines use, or older perf logs will fail to parse.

Tests should cover four things. First, a round trip: build a filename for a job with a known broker id, status and checksum, then parse it and get back the same job id and broker id. Second, the name built with no checksum should contain "CHECKSUM-REPLACE". Third, each status string should map to its BROKER_JOB_STATUS_*_INT value, and an unknown status should map to the NEW ordinal. Fourth, a name with no dash should still throw instead of parsing into garbage.